The CH-47 aircraft script, like the other airframe scripts, picks cameras from cameraManager.order using bare numbers such as 3, 6 and 7. Nothing in these scripts says which view each number means. That makes the overrides hard to read and easy to break if the camera order ever changes. The slots should be addressed by the name of the camera view.

In aircraftOnScene, TGch47 sets the localPosition of cameraManager.order[3], [6] and [7] and leaves their rotations at the prefab values. Its comment only says "slots 3, 6 and 7", so a reader cannot tell which views are being moved. The same pattern repeats across the other aircraft dependencies: blimp, AH-9, F-22 and so on. Each uses raw indices, and several have comments that restate the number. I'll index through the named camera enum on TGAircraftFacade, cast to int. Slot 3 becomes rudder, 6 becomes turbine and 7 becomes wing, elsewhere also 0 as clear and 4 as gear. That keeps the order array and its layout untouched rather than adding per-camera fields to the camera manager.

The enum values have to match the current array positions exactly, or every override silently moves the wrong camera. I'll check that mapping before converting. The comment in TGch47 also changes to name the rudder, turbine and wing cameras. Behaviour should stay identical: the same three positions are set on the same slots. A check worth having is that each named enum value casts to the index previously used.